Several DAO queries (contracts, contract appendices, orders, complaints, work items) each spell out by hand the same left joins to customer, customer type and service type. The copies have already drifted: the appendix query joins the customer and service type but not the customer type. The joins should be written once and shared, so every one of these queries exposes the same customer, customer-type and service-type aliases.

In this DAO, the `Contracts` constant hand-writes three left joins from `HopDong` h: `KhachHang` k on IDKhachHang, `LoaiKH` l through k, and `LoaiDV` d on IDLoaiDV. The appendix query inlines the k and d joins itself and has no l. The other DAOs inline the same three joins on alias x. I plan a protected static helper in the shared base, taking the row alias and returning the three joins. Here, `Contracts` becomes the FROM clause plus that helper on "h", and the appendix query uses the same helper. Because the value now comes from a method call, `Contracts` has to become `static readonly` instead of `const`. I still need to check that nothing else declared `const` concatenates it.

For contracts the resulting SQL text should match what it builds today. For the appendix query, the only real change is the extra `LoaiKH` join. That gives l to `filters` and `dynamic`, which probably allows filtering by customer type. The join goes through `k.IDLoaiKH`, presumably to a single row per key, so it should not duplicate rows. It also yields nulls when a customer has no type. One thing to check: whatever `from` and `contractKey` pass in must not already use the alias l. A test should confirm that the contract SQL is unchanged and that an appendix query filtered on l."TenLoaiKH" runs and returns the expected rows.